Closing the options pane so that the app returns to the sale page does not work reliably. The code is meant to step back through navigation history until the sale page is showing. Instead it can hang the UI or jump back further than intended. Maximizing or restoring the main window has a similar problem. The state-change handler sets the window state itself, which re-enters the handler, so the window can flicker or bounce between states. Closing the pane should land cleanly on the sale page, and window state changes should settle after a single correction.

When an option menu closes, the handler loops on `mainViewModel.SelectedPage.NavigationService.CanGoBack`. On each pass it checks whether `Content` is a `SalePage` and calls `GoBack()` if not. In WPF, `GoBack` queues the navigation rather than completing it. `Content` and the journal do not change until `Navigated` fires later on the dispatcher. So inside this synchronous loop the condition probably never changes. The loop then keeps calling `GoBack` against stale state. At best that queues a run of back navigations that overshoot the sale page. At worst it spins on the UI thread. The fix is to take one step at a time. I will extract a static helper that takes the `NavigationService`. It returns early when the service is null, when it cannot go back, or when `Content` is already a `SalePage`. Otherwise it subscribes a one-shot `Navigated` handler, which unsubscribes itself and calls the helper again, and then calls `GoBack`. The recursion runs once per completed navigation, so it stops as soon as the sale page or the start of history is reached.

`MainWindow_StateChanged` maps Maximized to Normal through `SetNormalState` and Normal to Maximized through `RestoreWindow`. Its own comment admits that setting `WindowState` there raises `StateChanged` again. Relying on each branch landing on the other's target is fragile. I will add an `isChangingWindowState` field. The handler returns immediately while the field is set. It is set before the switch and cleared in a `finally`, so an exception cannot leave it stuck. This works because `StateChanged` fires synchronously during the assignment.

A caveat is that the pane's popup flags are reset right after starting the back walk, before the walk finishes. That seems acceptable, but it needs a look. Tests should check two things. First, with several pages stacked on the sale page, closing the pane ends on `SalePage` with no extra back steps. Second, the helper does nothing when already on the sale page or when there is no back history. For the window, a maximize should cause exactly one corrective state change.